When LFS objects are downloaded, the Authorization header built from the user's Git credentials goes with every download URL the batch response returns. That includes URLs on a different host, such as a separate storage service. Those credentials belong to the LFS server only. Downloads from other hosts should go out without them and should still succeed, using whatever headers the batch response supplies for that action. Downloads from the LFS server itself should keep sending the credentials. The verify step after an upload should also stop adding credentials when its URL points somewhere other than the LFS server.

Today `DownloadBlobs` calls `DownloadBlobsFromStorage` with `mGitAuthenticationToken`. That method hands the token to `DoDownloadBlob` for every blob, whatever its `Actions.Download.Href` is. `DoDownloadBlob` then sets `request.Headers[HttpRequestHeader.Authorization]` unconditionally before `CopyHeadersFromResponseToRequest` copies the action's own headers. The batch response decides where each object lives, so the user's credentials end up at any host it names. The verify path has a similar spot. After a failure, if the request carries no Authorization header and the remote is not an expired SSH one, the code probably fills in credentials and retries. It checks neither of those against where `verifyAction.Href` points.

I'll thread `mGitLfsUrl` into the static `DownloadBlobsFromStorage` and decide per blob whether the token goes along. If it doesn't, I pass null. `DoDownloadBlob` then skips setting the header when the token is null, instead of assigning null into the header collection. The storage host can still authenticate through the headers the batch action provides, which are still copied. In the verify branch I add one more early rethrow when the href is not on the LFS server.

The comparison should work on scheme, host and port, not on a string prefix of `mGitLfsUrl`. The LFS URL has a path such as `/lfs`, while a legitimate download href on the same server may sit at `/blob1`, so a prefix test would wrongly drop credentials there. Comparing only the host would ignore a scheme or port change. I'll parse both with `Uri.TryCreate` as absolute URIs and compare `UriComponents.SchemeAndServer` ignoring case. If either fails to parse, I treat them as different servers and send nothing. Two names for the same machine, like 127.0.0.1 and localhost, count as different, which is the conservative outcome.

The test should run one local listener on a single port under both the 127.0.0.1 and localhost prefixes. It serves a batch response whose two objects point one at each name. It then records the Authorization header per path. The batch request and the same-server blob must carry the Basic credentials. The other-host blob must have no header, and its file must still be written with the served content, so skipping credentials does not break the download itself.